When the public-class fallback is built, the class model's groups get reset by assigning a brand-new collection to an internal backing field. Code that already holds or binds to the class's Groups collection keeps pointing at the old one. The groups should be emptied in place, so every consumer of the current class sees one consistent collection.

In the branch that builds the "公开课" class, the code replaces this.classModel._groups with a new ObservableCollection<GroupModel> and then sets ClassModel.CurrentClass. Writing to the underscore field skips the public Groups property. Anything already holding Groups, such as a binding or a subscriber, keeps the old instance, and no change notification is raised. It also couples this file to ClassModel's internal storage. Calling Groups.Clear() instead empties the same collection, raises a Reset notification, and keeps references valid. Readers such as WritingWatchDataModel.AddNewQuestion and ClassManagerHelper.FromClassGroups then see an empty group list, not a stale one. This probably relies on Groups never being null here, which still needs a look.

The new ClassManager.Model and NetUtilities namespaces are needed, and the AppContext alias clears up a name clash with System.AppContext. A test should check that after the fallback, ClassModel.CurrentClass.Groups is the same instance as before and is empty.